The SELTATIA module does not compile in the plain .NET project that is meant to run it outside a control processor, both from an example program driven from the terminal and from automated tests. The file opens with a long run of namespace imports it never uses, and several assignments of parsed message numbers into the module's 16-bit globals do not convert cleanly. I want this file to build cleanly in that project with unchanged behaviour: thumbs-up, thumbs-down and total-track messages should update the same globals and feedback values as before.

Right now the file imports a long list of namespaces it never touches: the digital, analog, string and buffer input and output sub-namespaces, Routing, CrestronThread, CrestronIO, sockets, the websocket client, the XML namespaces, SecureJSON, and the SSMono family. Everything the file actually uses is reached through Crestron.Logos.SplusLibrary, Crestron.Logos.SplusObjects and System.Collections.Generic. The library we link against in this project probably lacks most of those sub-namespaces. Any import that names a missing namespace is a hard compile error, even when nothing refers to it.

The second problem is in the message parser. For ThumbsDown and ThumbsUp, when RIGHTPART is not "-1", it assigns Functions.Atoi( RIGHTPART ) straight into GITHUMBSDOWN or GITHUMBSUP. TotalTracks does the same with GITOTALTRACKS. These globals are probably ushort, because the same effort changes the track length and track time assignments elsewhere to cast to ushort. Atoi probably returns a wider integer, and C# will not narrow that implicitly, so each assignment needs an explicit (ushort) cast. On a processor these are 16-bit integers anyway, so the cast only makes explicit what the value already is there. The next lines fold GITHUMBSDOWN or GITHUMBSUP plus 1, plus the LastFM and Rhapsody offsets, into the ushort enabled feedback. Those lines keep their results.

I could instead widen the globals to int, or add an implicit conversion in the support library. Widening would touch every place these globals are read. It would also let their values drift from what the module sees on real hardware. A library conversion would hide real narrowing elsewhere in the module. Casting at each assignment is local, easy to review, and matches the existing (ushort) casts on the feedback outputs. Trimming the imports is cleaner than adding stub namespaces to the library just to satisfy imports that nothing uses.

On edge cases, the "-1" guard stays, so the thumbs globals are still left alone when the server reports -1. Other negative or out-of-range text would now wrap modulo 65536 rather than fail to compile. Whether that matches processor behaviour for values like that needs a look at how Atoi handles them in the library. TotalTracks has no guard at all, and GITOTALTRACKS then drives the one-shot jump controlled by GBJUMP, so a wrapped value there would jump to an odd item. I am not changing that logic here. Other files need matching work for the whole module to build: the track length and track time casts, the back-availability global, and the filter context array size. The example program and its host also need checking for any further missing types.

For tests, running the module through the host, I want to send a ThumbsDown message with a small value and check THUMBSDOWN_ENABLED_FB. I would repeat that with the now-playing source set to LastFM and to Rhapsody to confirm the offsets of 3 and 6. A ThumbsUp case should check THUMBSUP_ENABLED_FB the same way. A "-1" case should show the feedback left unchanged. A TotalTracks message after the jump flag is set should show the jump going to the expected item.